The local variables in the clip-plane "use selected" logic have cryptic names (`Sshape`, `s`, `m`) that say nothing about what they hold. This makes the code hard to read and maintain. Rename them descriptively, leaving behaviour unchanged, in line with the similar cleanups across the clip plane plugin.

The method gets the viewer and top model, then asks `sviewControl.Selector` for the selected shapes. If that list is non-null, not empty and `useSelected` is set, it clears clipping on the top model with `SetNeedClip(topmodel, false)`. It then walks the shapes, casts each to `M3DCLI.SModel`, and turns clipping on for every one that is a model. The logic is fine. The only problem is naming: `Sshape` is a list that looks like a type name, and `s` and `m` are single letters.

I'll rename them to `selectedShapes`, `shape` and `model`, in line with the similar renames in the sibling files of this plugin. Nothing else changes: the null, count and `useSelected` check, the `as` cast with its null guard, and the calls all stay the same. I need to check that `model` doesn't clash with a field or another local in this method. A quick smoke test should confirm that clipping still applies only to the selected models.